Every stage master template (addendum, approved, final, preliminary, reviewed, wetread) carries six status-text placement settings that only the plain master template uses. The stage templates should keep their index and base template behaviour but stop carrying placement settings that mean nothing to them.

At the moment IAddendumMasterTemplate, IApprovedMasterTemplate, IFinalMasterTemplate, IPreliminaryMasterTemplate, IReviewedMasterTemplate and IWetreadMasterTemplate all derive from IMasterTemplate. IMasterTemplate is probably where the six TextLocationOption properties, from AddendumLocation through FinalLocation, are declared. So every stage template is forced to expose them, and MasterTemplateBase has to implement them. I am moving those properties onto MasterTemplate alone, which keeps implementing IMasterTemplate. MasterTemplateBase then implements only IMasterTemplateBase, which covers the index. The stage interfaces have to derive from IMasterTemplateBase plus ITemplateBase. Leaving them on IMasterTemplate would no longer compile against a base class that lacks the location properties.

I still need to check callers that cast a stage template to IMasterTemplate or read its location settings, because those would now fail or get null. Any configuration reading or writing of the locations should live only in MasterTemplate. A test should confirm that a plain master template still round-trips its six locations and that the stage templates still load and save.